The method in the ParaLab namespace that builds the per-core explanation pictures for an odd–even exchange step uses confusing local names. The bitmap is called `flowerPicture`, though it has nothing to do with flowers. The iteration counter is `actitnum`, the caption text is `act`, and the highlight colour is the misspelled `selecttionColor`. Anyone maintaining the drawing code has to puzzle out what each variable means. Please give these locals clear, correctly spelled names that say what they hold. The rendered images, captions, colours and layout must stay exactly as they are, and nothing outside the method should change.

The method builds a list of bitmaps for a given core. On the first iteration, when `preStart` is false, it draws one 400 by 100 picture of the core's data. On later iterations it looks through `ExchangePairs` to find the partner core, `fromCore`, and returns early if none is found. Otherwise it draws a bordered 400 by 100 picture. That picture holds a caption for the iteration, a legend with two coloured squares, and the two cores' blocks before and after the exchange. Their left/right order depends on a branch condition I don't need to change.

Nothing here is broken in behaviour. The problem is readability. `flowerPicture` looks like a name left over from some unrelated example, and it appears in both branches. `actitnum` and `act` are hard to read; they hold the number of the iteration being explained (`Iteration - 1`) and the caption built from the Even/Odd resources plus the Iteration resource. `selecttionColor` is a typo for the value read from `ColorTheme["SelectionColor"]`.

I'll rename them to `picture`, `iterationNum`, `caption` and `selectionColor`. I could go further, for example by pulling the caption logic into a helper or merging the two nearly identical `DrawCoreData` blocks. That would be a behavioural refactor mixed into a naming cleanup, and it would make the change harder to review. A pure rename keeps the review trivial. The two `picture` declarations sit in separate `if` blocks, so reusing the same name in both is legal and doesn't shadow anything. `caption` and `iterationNum` don't clash with other locals in the method as far as I can tell, but I'll let the compiler confirm that.

The edge cases are the ones a rename can introduce: missing an occurrence and leaving a dangling identifier, or binding a new name to something else already in scope. `selectionColor` appears in four `DrawCoreData` calls across both branches of the inner conditional, plus the brush construction, so every one has to be updated. The parity check `iterationNum % 2 == 0` and the string concatenation in the caption must keep exactly the same operands and order. The capitalisation of the Even/Odd resource and the lower-casing of the first letter of the Iteration resource must also come out the same. The dispose calls for graphics, font, pen and brush stay untouched, and `res.Add` must receive the renamed bitmap in both branches.

These are locals, so nothing else in the project should need to change. I'll still do a quick search for the old names in case any comment or logging string refers to them.

For tests, the useful guard is an image-level check. For a fixed data set, call the method for the first iteration and for an even and an odd later iteration. Assert that the list length is unchanged, and ideally compare the bitmaps pixel for pixel with output captured before the rename. A lighter check is that the caption still starts with the capitalised Even or Odd word according to parity and ends with `Iteration - 1`. Also check that a core with no exchange partner still yields no picture for that step.